When a search hit through the MCP server has a matched step whose text alone is bigger than the page byte limit, that hit should still be returned, with the step text cut and flagged as truncated. The cursor should then move on to the next hit. Paging must not stall or drop results because one sequence is oversized.

The only change is a new test in McpTests. It pins down how `uvg_search` and `uvg_next` page when one sequence match will not fit inside `--max-bytes`. The fixture log has a `start` line padded with 3000 `x` characters, then `end`, then a short `start y` / `end` pair. It is converted with `ConvertCommand.Run` and searched with a `seq` stage of `start`,`end` under a 1024-byte cap. That cap is smaller than the first hit's first step. A pager that only stops when the next hit would overflow could return an empty page, or a cursor that never advances. Either way the client would loop or lose the hit.

The test asserts that the first page has `returned` equal to 1 and that the first step carries `textTruncated` true. Then `uvg_next` with `nextCursor` has to give the hit starting at line 3, with no further cursor. If the paging code doesn't already always emit at least one hit per page and cut oversized step text, it needs a look.